Reading the payroll adjustment results after dbo.spNomiAjustesFinales no longer works. The code reads a connection-local temporary table, but the results are kept in a permanent table shared by companies. The read should return only the rows for the company of the current transaction.

GetNomiResuLiquidaNomina selects everything from #NomiResuLiquidaNomina. That only works when the same connection that ran dbo.spNomiAjustesFinales still holds the temp table. The results live in dbo.nomiresuliquidanomina, which has an empresaID column. So the read has to target that table and filter by CurrentTransactionEnterpriseID. Without the filter, one company would see another company's rows. I pass the enterprise ID as a {0} placeholder to FromSqlRaw so it goes in as a parameter, not as concatenated text.

I select only contratoID. That probably matches what NomiResuLiquidaNomina_Result maps, but I still need to check that the entity has no other mapped columns. If it has more, FromSqlRaw will fail on the missing columns. I update the summary to say which table is read. A test should insert rows for two companies, set CurrentTransactionEnterpriseID, and assert that only that company's contratoIDs come back.